The code that builds the meeting-score e-mail tables uses confusing names. The list of meeting-feeling answers is called `getTheyNeedList`, which suggests the "Got What They Need" answers. The two most common emojis are called `eomoji2`, which is misspelled and unclear. The same method appears twice, so the confusion appears twice. Nearby model classes also have meaningless numbered names. I want names that say what the values hold, so the code is easier to read and review. The e-mails must render exactly as they do now.

Both summary builders follow the same steps. They take the participants whose `MeetingFeelingAnswer` is not null or empty and join those answers with ';'. They split the result again, because one answer can carry several emojis, and group the pieces. They order the groups by count, descending, and take the first two keys. Those keys are HTML-encoded, joined with commas and written into the "Top 2 Emoji" row. The first method works on `meetingusers`. The second works on `model.ScoresParticpant`. Apart from that the steps are the same.

The problem is naming. The answer sequence is called `getTheyNeedList`. A reader links that name to the "Got What They Need" row, but that row comes from `EffectiveMeetingAnswer`, a different field. The name probably came from copying the effectiveness logic, and it now misleads anyone tracing the data. `eomoji2` is a misspelling with a bare number on the end. It hints that this is the top two, but only if you already know. I will call the first `feelingAnswers` and the second `topEmojis`, in both methods, so the two copies stay parallel and easy to compare.

The duplication also suggests pulling the two lines into a shared helper that takes a sequence of answers and returns the top emojis. That would be cleaner. It would also change the file's structure and widen what a reviewer has to check. I am keeping this to a pure rename. Extraction can come later as its own step. For the same reason I am not touching anything else in these methods, including the division by `meetingusers.Count` or the formatting of the percentage rows.

The rename is part of a wider naming cleanup. In the typeform model files, `Var2` becomes `ConditionVar`, and `Condition.vars` has to change to `List<ConditionVar>` in both places it is declared. `SubProperties2` becomes `ChoiceProperties`, and `Choice2` becomes `ChoiceLabel`. Those are type names, not locals, so every reference across the project has to be updated. I need to check whether any of them is matched by name during deserialization or reflection. Property names stay as they are, so JSON binding on `type`, `value` and `op` should be unaffected. The class names themselves still need a look. The doc comments that mention `Var2` have to be updated as well, so they do not name a type that no longer exists.

Since nothing should change in behavior, the test should pin down the output. For a fixed set of participants, each table should come out character for character as before. Answers "A;B" and "A" should give "A,B" in the emoji row. On a tie, the emoji seen first should come first, because the ordering is stable. Answers containing markup characters should still come out HTML-encoded. The "Not Enough Response" text for `overallMeetingStartOnTime` equal to minus one should still appear. If the project compiles and these checks match, the rename is complete.